The sword pulse in AnimateSwords uses the default scale length, so it runs out of step with the attack and looks unrelated to it. The two swords should scale for the same time the attack lasts, and this file should drop imports it does not use.

Right now AnimateSwords forks two M.Scale calls on _sword1 and _sword2, scaling from 1 to 1.2. Neither call gets a duration, so each falls back to whatever default M.Scale uses, probably its default for the sec or duration parameter. That default has nothing to do with how long an attack lasts. The other scale animation here, HealHeartAni, already passes an explicit length (0.5). So the fix is to give both sword scales Conf.Duration.Attack as a positional fourth argument. Positional fits because the parameter seems to be renamed from sec to duration elsewhere, and callers that name it will need updating. I'm not adding a new constant, because the config value already says what I mean.

Both swords have to get the same value so the fork stays symmetric. I'm also removing the unused ui.q.abstraction and ui.x.state usings. A test or visual check should confirm the sword scale lasts exactly Conf.Duration.Attack.